When the settings form opens, the permissions page starts with no user selected, so an admin has to find and pick themselves before doing anything. The service functions window also opens with nothing loaded. The permissions page should start on the logged-in user, and service functions should open already filled in.

In the form's constructor, when model.PermissionsSettingsEnabled() is true, I build a PermissionsUserModel from the main model and hand it straight to permissionsControl as its DataContext. Nothing tells it which user to show, so probably it starts with no selection. I want to call SelectLoggedUser on the permissions model right after creating it and before setting the DataContext. That way the control binds to a model that already has a selection and does not redraw from empty.

In serviceFunctionsBtn_Click, CreateServiceFunctionsModel() is passed inline into the new ServiceFunctionsForm. Loading seems to be a separate step now, which probably also changes in the model, so I keep the model in a local variable, call LoadData on it, and only then build the form and show it with _ShowAsEmptyWnd. I still need to check whether LoadData can fail, and whether SelectLoggedUser copes with a logged user who is missing from the list. A test should check that the permissions model's selected user is the logged-in user, and that the service functions model already has its data before the form opens.